When pre-registrations are saved from the Add window and one or more rows fail, the window still closes and no message appears. The user gets no sign that anything went wrong, and the unsaved rows are lost from view. The window should stay open when any row fails and show an error, and it should close only when every row is saved.

Right now the add path calls insertOrUpdateRecords and then calls CancelAction unconditionally, so the window closes whatever happened. Inside the method, rows with a positive PreRegistrationId are updated and rows with id zero are inserted. Each success increments count, and rows with a negative id are skipped without being counted. The success message appears only when count equals dg_PreRegistration.Count, and a partial failure produces no message at all. The caller has no way to learn the outcome because the method returns void.

I'll make the method return a bool that is true only when every row saved, and have the add handler call CancelAction only when it is true. On the failure path the method should also show Language.getString("multiModifiedError"). I still need to confirm that key exists in the language resources. Skipped negative-id rows will now count as failures, and I'll update the comment to say so. The update path keeps the window open either way, and I'll check whether its call site needs to change. A test should pin down three cases: all rows succeed, so the success message shows and the window closes; one row fails, so the error shows and the window stays open; and a negative-id row is present, which is treated as a failure.